Older saved field configurations that keep their calibration in CurrentFieldTable come through migration in file order and without a 0 A row. A table saved out of order therefore becomes an unsorted CalibrationTable that does not start at zero. The migrated table should be sorted by current and include the 0 A row. Separately, a closed-loop configuration read from disk during a rescan should show the same validation errors as one built in memory, for its own fields, its magnet configuration and its settle criteria. Otherwise bad files look valid until they are used.

Today the OnDeserialized migration creates a new CurrentFieldTable for CalibrationTable and copies the old CurrentFieldTable rows in the order they were stored. The existing migration test only passes because its old table is already ordered and already starts at 0 A. A file written as 40, 10, 20 would keep that order, and nothing would add a zero row. The table type already has GetSortedCurrentFieldTable, which sorts by current. Because the updated test expects 0, 10, 20, 40, that call must also supply the 0 A row. Iterating it in the migration loop fixes both problems and reuses how the rest of the code treats a table. Sorting inline in the migration would repeat that logic and could drift from it.

I will change the migration test so the old table's rows are out of order and have no 0 entry. It will then assert both Currents and Fields: 0, 10, 20, 40 amps and 0, 1000, 1800, 3000 gauss. Checking both arrays proves each field stays with its current after the sort. It will still assert that CurrentFieldTable is null afterwards and that HasErrors is false.

For validation, the in-memory test already checks the top-level errors and the magnet's "Optimization is required". I also want a test for the real path: write a system .cfg file, call RescanConfigurations on the manager, and look at the single configuration it finds. The file uses teslameter "N/A", which puts a path separator in the name, as the duplicate-backup test also covers. It leaves out the max setpoint and max ramp rate, sets an empty Optimization, and gives settle bands of 1.0 and 1500.0. The test should pin the exact messages: "Max field setpoint is required", "Max ramp rate is required", "Optimization is required", and "Field settle band 1 must be in the range of 0 G to 1000 G.". I need to check whether the band numbering in that message is zero- or one-based.

If the settle or magnet errors do not appear after a load, the deserialization hooks probably do not run validation on the child objects. That needs a look next to this test.